When a test run opens a dialog or message box that the test helper does not recognise or cannot answer, the modal window stays open and the test run hangs indefinitely. The helper should stop waiting after a fixed time, close whatever is left open apart from the main window, and fail the test with a clear message rather than blocking the whole suite.

Answering<T> starts a WinForms Timer that ticks every 100 ms. On each tick it goes through Application.OpenForms and skips the main Window, forms already handled in aDone, and invisible ones. For the rest it clicks p_sAnswer on a message box or passes a T dialog to p_objOnDialog. While that runs, p_objAction sits in a modal loop. If a form matches neither case, or the answer never closes it, nothing ever ends that loop, so the test blocks with no diagnostic.

I'll give the helper a deadline of 10 s from the start. Once it passes, the tick handler sets a flag, closes every open form except Window, and returns. Closing the forms lets the modal loops unwind, so p_objAction returns and the existing cleanup stops and disposes the timer. After that I assert with xUnit that the flag is false, using "a dialog was left unanswered". That turns a hang into a normal, readable failure. Because the assert comes after the finally-style cleanup, the timer is still released. Ten seconds should be well above any legitimate dialog sequence. A test should check that an unanswerable dialog fails rather than hangs.